In the ServerCmdEntity handler that reads an enum field's values for a record, the local variable holding the field number read from the query parameters has an unclear name, `fldLfmn`. Rename it so its purpose as an enum field identifier is obvious. Behaviour must not change.

The handler builds a reader over `cmdInfo.QueryParams` and reads a Guid, then an Int32, then an Int32 array. The Int32 goes into `fldLfmn`, and its only use is as the argument to `tmpData.ObjInfo.GetEnumFieldInfo`. The name `fldLfmn` says nothing about that role, so anyone reading the handler has to trace it to that call to learn what it is. Calling it `fldEnum` matches the method it feeds and reads naturally next to `fldInfo`.

This is a purely local rename inside one method. The read order, the `RetrieveRecord` call and the null checks all stay exactly as they are, so the wire format and results do not move. The variable is local, so nothing outside the method can reference it and nothing else needs updating. A rebuild is enough to confirm nothing broke. Existing tests for this command, if there are any, should pass unchanged. No new test is needed.